The form-warming class, like the FormML and print-list classes beside it, offers callers no way to make sure its static fields, such as the logger, are set up before first use. Its nested visitor's keepVisiting override should also be publicly callable.

FormWarmer holds a static logger and other statics that are only set up whenever the runtime first touches the class. Callers need to trigger that setup ahead of time in a predictable way, as they will for FormML and PrintListML. I will give each class the same public static hook. It has an empty body and is marked NoInlining, so calling it is a real call into the class and is never optimised away. It is also marked SpecialName, so tools do not treat it as an ordinary API method. A hook with an identical name and shape across these classes keeps the callers uniform.

The nested visitor overrides keepVisiting as protected internal. I am widening that override to public. The base declaration probably has to match, and it still needs a look, because the override's access must agree with it or the code will not compile. The method's body, which bounds the walk by the size of the detail cache, stays as it is. A test should check that calling the hook before any other use leaves the logger ready, and that the walk stops at the cache size.